The test suite for the game's playthroughs does not cover two tutorial behaviours. The first is the early builder steps, where a hand pointer and a blocker with a hole guide the player. That progress has to be saved so that a restart picks up where the player left off and carries on to the step where the player taps a lobby world tile. The second is the end of the tutorial, which should come only once the map chosen on the maps overview has actually loaded. Tests are needed for both so that regressions in tutorial flow, saving or analytics are caught.

The suite already drives the game through `Play`, which takes scripted commands such as "wait", "click" and "screen" and returns dumps of each scene. Helpers like `Blocks`, `Button` and `LowerRows` already exist, and `_server.WaitFor` lets me check what the backend receives. Nothing yet covers the tutorial as it moves across a restart or as it finishes. A regression could stop saving `TutorialStep`, show the blocker's `_hole` at the wrong moment, or end the tutorial before the map loads, and no test would notice.

For the builder steps, I run a first session: accept the terms, tap the blocker's hole, and place `Block[7,0,1]`. I split the output on "scene " and check that the screen before the last one has `TutorialBlocker/_hole` as a button. I also check that the saved `TutorialStep` is 2. A second `Play` call then stands in for the restart. It fills the lower rows, places the remaining blocks, and goes through the hole again and then through the lobby `WorldTile[1,0]`. I index the screens from the end: the placed block shows grass and the stars read "1", then the tile back button appears alongside the hole, then the navigation title reads "Meadow", then the energy popup's submit button appears with the hole, and finally the block selector shows a grass tile. The step should end at 5, and the server should receive "map_1_1_0". Indexing from the end keeps the assertions from depending on how many screens the earlier commands produce. I think two separate `Play` calls are the right way to model a restart, but I still need to confirm that `Play` starts a fresh engine while keeping progression.

For the ending, I don't replay the whole tutorial. I call `EnginePlayer.Reset()` and seed a `PlayerProgressData` with `TutorialStep = 10` and one unlocked world, "Meadow". I also store the terms agreement through `PlayerPrefsLocalStorage` so that the popup stays away. Then I pick the second `MapPreview(Clone)` on `MapsOverviewScreen` and wait. The title should read "Lakeside", which shows that the chosen map loaded and not the seeded one. The server should get `Tutorial_End` with `TutorialEnd: true`, and `TutorialActive` should become false.

What the tests pin down is that the step number persists between sessions, that the hole button shows up at each guided moment, and that the tutorial closes only after the selected map has loaded. No production code changes. Step 10 being the final step is my assumption, and I'll check it against the tutorial definitions.